The overlay panel's source-type selector still reads the chart's history mode and its candle dimension and filter. The chart is moving to a current time-frame description, so the selector needs to offer the history types the data cache has for the chart's actual period. It should preselect the chart's own history type so the overlay source matches the chart.

Right now the combo setup calls cw.GetChartData().GetHistoryMode() to get the value it passes to cache.GetHistoryTypes. It then preselects OverlayHelper.GetHistoryType(cw.GetCandleDimension(), cw.GetCandleFilter()). Across the app, the chart's settings and time frame are being replaced by cw.CurrentTimeFrame, which carries a period and a HistoryType; the term-switch panel already reads current.GetPeriod() and current.HistoryType. So I key the cache lookup on the chart's period (minutes, 0 for ticks) and preselect CurrentTimeFrame.HistoryType directly. That is simpler than rebuilding a history type from dimension and filter.

CurrentTimeFrame can be null, for example before a selection exists. In that case I fall back to period 0 and skip the preselection. The whole block stays inside the existing try/catch. I still need to check whether the chart's previous accessors are going away, and whether GetHistoryTypes expects a period rather than a history mode. A test should pin down that a minute chart lists that period's types with the chart's own type selected, and that a null time frame does not throw.